The parser sources still refer to the matcher runtime and the Coco token types under the old Artinsoft namespaces. These include using directives, static imports, aliases and fully qualified calls such as the MatcherOps helpers. These libraries now live under Zenletia, so the parser should refer to them by the Zenletia names everywhere. Stale imports of namespaces the files no longer use should go as well. The parser has to build against the renamed libraries with no change in what it matches. A DO ... END body, for example, must still need at least one statement.

In this file the imports pull in Artinsoft.Matchine.Runtime, its Collections and Matcher namespaces, Artinsoft.Parsers.Coco, a Matcher alias, and a static import of the FailTest.AnyTypeButStructMatch MatcherOps. The body also reaches MatcherOps helpers through full names. AddBinding collects each matched ISqlStatement into tStatements. SetLength trims that list back to tStatements_Count. GetRelativeItem looks one token ahead to decide whether a trailing name is kept or given back when a colon follows. Every one of these resolves into the Artinsoft namespace. Those names are now Zenletia, so the file cannot compile until each one is rewritten.

The fix is a namespace rename and nothing more. I am keeping the full qualification on the three MatcherOps calls and not shortening them to the static import. This file imports the FailTest MatcherOps statically, and the runtime also has its own MatcherOps. The fully qualified form is the clear way to reach the runtime one. The Matcher alias needs the same new prefix. I am also dropping the using for Zenletia.Common.Tools.Parser.Matchers, which this file probably no longer needs. I still need to confirm that nothing in the file depends on it.

The other parser files need the same treatment. GroupBy spells out Fragment, CursorForFragment, Token and RObjectType by full names, CursorForFragment without a global:: prefix. Descriptor has TokenFragment and TokenCursor aliases and two static imports. The file with the ON EMPTY/ERROR rule carries a long list of Artinsoft imports, including Machines, Exceptions, GraphExecution and ArtinPrelude, plus an MSLib alias over Artinsoft.AST.Map. There the null-token branch calls MλFailMatch on the token constant. With the trimmed imports I will replace that call with plain false. The null case already fails the match, and the branch after it calls MλFailed either way. After the sweep, a search for "Artinsoft" across the project should return nothing.

Behaviour must not change, and tests should pin that down. A DO body with no statements before END must still fail, because bit 4 of flags is set only after a statement matches. The statement list must hold exactly the matched statements after trimming. A trailing name must be kept when a non-colon token follows and rolled back when a colon follows. GROUP BY, the DESCRIPTOR forms, and ON EMPTY/ON ERROR should parse as before, including when input runs out right after the ON keyword.